Two settings that admins change in the client have no test coverage. The first is the Rights tab's "Hide inaccessible" option. It should default to true, stay as saved per folder, and be kept when a later save leaves it out. A folder set to false should list, to a user who may not read a file, that file anyway. The second is the user editor's "Two-factor authentication required". It is saved inverted and should read back as the user's two-factor flag, ask for a code at login, and disappear cleanly when unticked. Both need regression tests.

These tests are the only change, so my job is to pin down behaviour that the server side probably already has. As far as I know, GetCredRules returns the rules, an inherit flag and a nullable hide-inaccessible value. SaveCredRules takes a matching nullable argument, and I read null there as "leave as is". The user side works with entity attributes. UserManagementUser.TwoFactorDisabled is what the editor writes. UserManagementEntity.TwoFactorAuth is what the server reports back. Before relying on those meanings, I still need to confirm them in the store code.

For the folder test, I build two sibling folders under LocalStoreRoot, Shown and Hidden. Each gets an a.txt, and each file gets a rule that denies Read to bob. First I check that an untouched folder answers true, which is the "true unless saved otherwise" default. Then I save false on Shown, followed by a second save with null. A naive implementation would reset the value to its default on the second save, so reading back false shows the value was kept. Logging in as bob then gives the visible result. He sees one entry in Shown and none in Hidden. Together these cover storage and its effect on the listing. A flag that only round-trips without changing GetChildEntries would slip past a storage-only test.

For two-factor, the point is the inversion. I set TwoFactorDisabled to "True" on bob and call ModifyUser. Then I reload him fresh from GetAllUser rather than trusting the object I just edited, and expect TwoFactorAuth to be "True". A real login through a new ServerConnection should throw DMSLoginException with InitialSecondFactorRequired. That shows the requirement takes effect at login and is not only displayed.

The edge case is unticking. The editor saves the user together with every attribute it was given. That includes the answered TwoFactorAuth, which gets copied back along with TwoFactorDisabled cleared to null. So I keep that reloaded object and send it back as it is. If the server treated the copied TwoFactorAuth as a stored setting, the requirement would stick. The test asserts that the key is gone after the save and that a plain LogIn as bob succeeds.

I reuse the existing helpers: TempDataRoot for isolation, AdminWithBob, LogIn, and bob's password "Bob-pass1". Each test gets a comment stating the contract it pins, in the same style as its neighbours.